When several threads read this list's values at the same time, one of them can see the value cache while it is still being filled and get null entries back. Concurrent readers should only ever see a complete value set, so that results are consistent.

Right now, when `_cachedValues` is null, the code assigns a freshly sized string array to the field straight away and then fills it slot by slot from `BaseXml.GetNodeElement` over the `value` relationships. Another thread that reaches the null check during that loop sees a non-null `_cachedValues`, skips building, and reads entries that are still null. That is the race. I will build the array in a local, fill it completely, and only then assign it to the field. A reader then sees either null, and builds its own copy, or a fully populated array.

Putting a lock around this would also work, but it is heavier than needed. Two threads building the same array at once is harmless, because the content is the same and the last assignment wins. I should probably check whether anything else resets `_cachedValues`, and also whether the field should be volatile. A test should run parallel reads on a cold cache and assert that no value comes back null or missing.